The battle test room reached from the battle-test launcher cannot yet be driven end to end in the headless harness. I want to enter unit IDs into its slots (a guardian and a monster), start play, watch both units fight under the default immortal setting, and stop play to return to the launcher. All of this should work without exceptions, and the entered lineup should be remembered in the training-mode settings.

The existing battle tests boot the harness and measure damage directly. Nothing exercises the interactive test room, where a person types unit IDs into m_lbl_unit_id labels and toggles play. For this path to work headless, several things probably need attention. UnityPlayer.Scenes and UnityPlayer.Prefabs have to register so that loading "_Launcher_BattleTest" can move on to "Game_BattleTest". A PrivateDBManager has to exist, because the room seems to store its lineup in m_training_mode.m_seqs. TogglePlay has to spawn units from the label text and tag them "Guardian" or "Monster". The default immortal mode has to raise HP_MAX to 9999999 so that neither side dies. Toggling play a second time has to load the launcher scene again. I still need to check how the room reads labels, how it spawns through UnitManager, and how it saves to PrivateDBManager, and fix whatever fails under the harness.

I'll pin this down with a single scenario test. It fills slot 0 with 4010 and slot 4 with 5010, which probably puts slot 4 on the monster side. It runs 300 frames and then asserts four things: STATE stays BATTLE_FIELD, there is exactly one unit per tag, the guardian's HP_MAX is 9999999, and seqs[0] is 4010. After the second toggle it pumps until the launcher is loaded again and checks that EngineHost.Exceptions is empty.